In the search grid, typing a value straight onto a cell drops or garbles the first character when it is a non-ASCII letter, for example Cyrillic under Russian regional settings. Typing "Прог*" should open the editor with "Прог*" exactly as typed, so the search condition matches.

Today, when a key other than 1..32 is pressed on the grid, the code opens the editor with an empty text. It then re-sends the key through SendKeys.Send(Chr(KeyAscii)) so that the character arrives as the first one in the editor. KeyAscii probably follows the ANSI code page of the regional settings, and SendKeys goes back through keyboard input. A Cyrillic character therefore likely doesn't survive that round trip. It also arrives asynchronously, so it can reach the editor out of order with the keys that follow. I'll skip the re-send and pass Chr(KeyAscii) straight to PrepareEdit as the initial text. I'll then set Edt.SelectionStart to 1 so the caret sits after the character and the next keys append rather than overwrite. The 1..32 branch, which keeps the cell's text, stays as it is.

A test should run under ru-RU. It should press "П" on fgQ, feed "рог*" to txtEdit, and confirm with Enter. The resulting SQL should contain 'Прог%', and the count should match a direct LIKE query.